The two methods that launch the Python model build their interpreter and script paths with Windows backslashes. On Linux or macOS these relative paths don't resolve, so the model cannot be run. The paths should work on any platform the C# app runs on.

Both methods build a ProcessStartInfo whose FileName is a relative path to python.exe inside the venv2 Scripts folder. They also pass a relative path to model/run_model.py as the first argument, followed by either the calculate value or the dire and radiant ids. Those paths are written with escaped backslashes. On non-Windows runtimes a backslash is an ordinary filename character, so ".." plus a backslash is not read as the parent directory. The process start fails, or Python can't find the script. Windows accepts forward slashes just as well, so switching both literals in both methods to forward slashes keeps Windows behaviour and fixes the separator problem.

I'm choosing not to use Path.Combine here. It's tidier, but it means more churn for the same result on the two target platforms.

One edge case stays open: the "Scripts/python.exe" layout is specific to Windows venvs. A Linux venv uses bin/python, so full portability probably needs that handled separately. Both paths are also resolved against the working directory, not the executable location.

A test should start the process with both argument shapes from the expected working directory and check that the script actually runs.